The checkpoint setup and race-progress code in GameLogic carry leftover noise: a per-iteration copy with a comment about closures, and a redundant cast. We want them simplified without changing behaviour, so the code is easier to read and maintain.

When checkpoints are collected, the loop copies each `point` into `reachedPoint` before building the `OnReaching` lambda. That copy guarded against the old C# behaviour where a foreach variable was shared across iterations. Since C# 5, each foreach iteration gets its own variable, so capturing `point` directly still binds each lambda to its own checkpoint. I'm dropping the copy and its comment. I'm not moving to a for loop with an index, because a for loop's index variable is shared across iterations and would bring back the very capture problem the copy was written to avoid.

In the progress calculation, `currentPointIndex` is already cast to float, so dividing by `checkPoints.Count` still happens in float. The second cast adds nothing.

A test should pin down two things. First, firing `OnReaching` on each checkpoint calls `OnPointReached` with that same checkpoint, not the last one in the list. Second, index 3 of 12 points still gives a `raceProgress` of 0.25.